The installation form of the CytroPac commissioning tool does not build. Its partial class parts declare some of the same controls more than once (lblMatExpl3, for example), and members the form relies on are missing: the bleeding countdown, the drive error reset, and reading the X4/X5 input functions into the page 9 combo boxes. I want the form to compile and those steps to work, so commissioning can be done with this tool again.

InstallationForm is split over several partial files. This part declares a long run of individual controls: lbl_check1 to lbl_check8, lblMatExpl1 to lblMatExpl5, tBox_type1 to tBox_type8, CB_PinX4 and CB_PinX5, the pressure and speed source labels, and btn_PDF. Another part declares lblMatExpl3 again, plus a large block of its own controls and timers. The same name declared in two parts of one partial class is a compile error. These are designer-owned controls, so I want each declared exactly once, probably next to the InitializeComponent code that creates them. I still need to check that the designer part really declares every name I drop from both places, or the build just fails differently. This file should keep only the hand-written state: Check, connectType, components, and two new arrays, pBox_check and lbl_check. The arrays let the step checks be handled by index instead of eight separate fields; they probably get filled once after InitializeComponent.

Alongside this, the form needs the missing members: timer_30_Tick, btnReset_Click with Reset, ReadDigitalFunctions, and a small dialog type for messages. A test should confirm that the project compiles with no duplicate members. It should also confirm that the bleeding countdown stops the drive at zero, and that CB_PinX4 and CB_PinX5 get the right index for functions 1 to 11, 20 and 21, while 13 to 19 appear as text.